In the sky PA offset dialog, the Degrees box accepts entries like "10.0" when the user leaves it, but OK cannot read them. Degrees should be refused on leaving the box whenever OK could not read the value, so the user is sent back to fix it.

The Degrees validation handler calls Int32.TryParse with NumberStyles.Number under the invariant culture. That style allows a decimal point and thousands separators. So "10.0" probably parses to 10, falls inside the 0 to 359 range, and is accepted. The OK handler seems to read the box as a plain integer and would then fail on the same text. The check and the reader disagree, and the box should only pass what OK can use. I still need to confirm exactly how the OK handler parses.

The fix is to use NumberStyles.Integer, keeping the invariant culture and the 0 to 359 range check. Integer still allows surrounding whitespace and a leading sign, so "-0" still passes as 0. I will not try to accept and round decimals, because the dialog wants whole degrees. A UI test should type "10.0" into Degrees and move focus to Minutes. It should then expect the refusal message box, and after that let "10" go through normally.